The expiring-stock report lists the wrong things for batched items. Each batch row carries dates taken from the item's purchase lines rather than the batch's own manufacture and expiry dates. Its stock figure is one arbitrary stock row for the whole item, not that batch's balance. So a batch that expires soon can show the wrong date, be left out, or show stock it no longer has.

The report should list each batch with its own dates and its own remaining quantity, soonest expiry first. Items that were never batched should still appear from their purchase records, and the search box should keep working.

Today LoadExpireItem builds the report from `inventory`, the purchase lines. It joins `items`, then LEFT JOINs `batches` and `stock_available` on the item uid alone. It filters on `iv.exp` and groups by item and batch number. Because the batch join ignores which purchase line the batch came from, every batch of an item gets MIN(iv.mfg) and MIN(iv.exp) across all of that item's purchase lines in the range. The batch's own dates are never read. The stock expression uses `y.stock_in`/`y.stock_out` without aggregating them, so with several `stock_available` rows (per location, variant or batch) it takes one of them. The join fan-out also means it is an item figure, not a batch balance. The HAVING Stock > 0 test runs on that same value.

I'll split the report into two sources joined by UNION ALL. Batched items come straight from `batches`, grouped by uid and batch number, using that batch's MAX(mfg) and MAX(exp) and SUM(stockin) - SUM(stockout), with the expiry range checked in HAVING. Items with no batch rows at all, checked with NOT EXISTS, keep the old path: MIN(mfg)/MIN(exp) from their purchase lines inside the range, an empty batch number, and stock from a correlated subquery that sums in less out over all their `stock_available` rows. I could have read per-batch stock from `stock_available.batch_id` instead. But `batches` already holds both the dates and the in/out counts for each batch, so reading one table keeps dates and stock consistent. Wrapping both halves in an outer select lets the Stock > 0 filter, the search on Name, code or Batchno, and the ORDER BY exp apply the same way to both sources and use the aliased columns.

Some edge cases follow from this. A batch whose exp is NULL fails BETWEEN and drops out. An item that has batch rows never falls back to its purchase lines, even when none of its batches fall in range, so it won't reappear with item-level dates. Stock of zero or below is hidden in both halves. The unbatched half's stock counts every location and variant together.

Stock postings now write one `stock_available` row per batch slice. That probably makes per-batch rows more common, and it is another reason not to rely on a single joined row. A test should create an item with two batches that have different expiry dates and different in/out counts, and check that each batch appears once with its own exp and balance. It should also check that a batch outside the range or with no stock left is absent, that an unbatched item with a purchase line in range appears with its summed stock, and that a search by batch number finds only that batch.